The listener tests start a CreateListener that is wired differently from the one the example listener program runs. They use a bare template folder and default sources, with no plugins, library set, firm log or extension registries. A pass tells us little about the listener people actually run, and the two setups can drift apart without anyone noticing. The tests should check the listener's token and licence gates against the same startup the example program uses. Each test should assert what its gate decides, not incidental details of the licence server's reply.

Today each test in CreateListenerTests gets its own world through IAsyncLifetime. It makes a temp folder and starts a RefusingLicenceServer. It probes a free loopback port with a TcpListener, builds CreateSources.FromFolder with a CreateLicenceService pointed at the stub, and constructs a CreateListener over a TemplateLibraryFolder and those sources. Then it reads the token file and makes an HttpClient. Meanwhile the example program builds something much richer: a settings file and policy, a CreateDataFolder moved into libraries, a PluginRegistry with core and demo plugins, TemplateLibraries, a FirmLog, and CreateExtensions registries, all passed into the listener. So the tests check a listener nobody starts that way.

The fix is to move the example program's construction into one reusable place, a ListenerSetup record in the example project. It has a Build over a data root and a licence, and a Listener(port) that makes the CreateListener the way the program does. Program.cs then calls it instead of inlining the setup. The tests use the same builder through a class fixture, StartedListener, which exposes Client and Token. I could instead copy the program's wiring into the test, which is what the current code effectively does. But that is exactly how the two drifted, so sharing the code is the point. The test project needs a reference to the example project for this, and the old test usings for sockets, configuration, licensing, sources and the stub server go away from this file.

Using IClassFixture means one listener serves every test in the class, not one per test. That is cheaper, but the tests can no longer rely on fresh state or on running in any order. Activation attempts against the refusing server should leave nothing behind, though I want to confirm that. The fixture also has to wait until the library catalogue has finished reading. Otherwise a templates request could race the first read. The shared helper spins until Catalogue.Reading is false, with a timeout.

The token test currently asserts that an authorised activation gets 422 with "notFound" in the body. That checks what the licence server says, not what the token gate decides. Under the program's full wiring, the reply to an activation may well differ, and it is outside this test's concern. What the gate owns is whether the request gets past authentication. So for both the Bearer form and the ListenerToken.Header form, I assert that the status is not Unauthorized.

The licence-gate test keeps its firm part: GET /create/v1/templates answers 403 with "notLicensed". For the licence routes, I only require that /create/v1/license/status answers OK. The "licensed":false body check belongs to the licence service's own tests. I am dropping the /ping check from this test because it is about the licence gate. The name changes to say the gate refuses a create route but not the licence routes. Ping is probably covered elsewhere, and I should check that it is.

The fixture should pin the same things the example program builds. That means the library in the data root's primary libraries folder, the plugins the program loads, and the refusing licence server behind the program's own licence service. The tests then pin three things: a missing or wrong token is turned away, a correct token in either form is let through, and without a licence a create route gets 403 notLicensed while the status route still answers 200.